Running a large folder fails or misbehaves. With HQ and LQ both checked, every file makes up to three jobs, and a folder of 22 clips, which makes 66 jobs, goes past the fixed list of job arguments. While a batch converts, Run and Clear can still be clicked and would reset what the running batch reads. The "Conversions are done!" box opens off the form's thread. A second run's progress bar does not start from zero. A big batch should finish every job, and the form should stay consistent throughout.

Today the Run handler fills JobArgsListing for each checked item in MP4ListBox. That list has a fixed size, which by the test's count holds 64 entries, so a folder that yields more jobs overflows it. Each checked file can produce up to three jobs: the copy, HQ and LQ. I will size the list from the checked count at the point where the audio options are resolved, as three times MP4ListBox.CheckedItems.Count, so it always fits the batch. The handler sets the progress bar's Maximum and Step but never resets its Value, so I will zero it before the bar is shown.

ExecuteJobsList runs on its own thread. It reads NbJobs and JobArgsListing. Nothing stops the user from pressing Run or Clear meanwhile, and either one resets those fields under the worker. The simplest guard is to disable button_run and button_clear just before the thread starts. At the very end, the worker calls MessageBox.Show directly. That box is a window, so I will move it into an Invoke on the form's thread. The same delegate will re-enable both buttons, because from then on the batch no longer reads the shared fields. In the options handler, check_mp3_audio should only be enabled when check_gen_LQ is checked, not unconditionally.

The test helper has to change too. The closing box is now modal on the form's thread, so the old pattern of polling for the form and then invoking Close probably never regains control while the box is open. Instead, I will register a WhenOpen handler for "MP42AVIEdit" before clicking, and have it close the box and set a flag. I will then pump messages until the flag is set, with a longer limit of 600 seconds. The helper should assert that both buttons are disabled right after the click and enabled again at the end. The run test should copy the clip up to 22 files and expect "Done Jobs 66 of 66", with the progress bar full.